Every caller that builds a VerbConjugateSymbol has to supply a symbol or a suggested symbol reference, even when it has none. That forces callers to pass null explicitly, which is noisy at call sites. Both constructors should let callers leave that last argument out.

VerbConjugateSymbol has two constructors. One takes a conjugate string, a VerbState, a useSymbol flag and an ISymbol, and assigns them to Conjugate, Form and Symbol. The other takes a Verb, a VerbState, a VerbConfig and a suggestionSymbolReference string, and asks verb.GetForm for the text and a symbolReference. In both, the last parameter is something many callers probably have no value for, so they pass null by hand. The simplest fix is to default that final parameter to null in each constructor. I prefer this to adding extra overloads, which would just repeat the assignments for no gain.

I still need to confirm that the overloads don't become ambiguous. A call with three arguments whose third is a VerbConfig or a bool still resolves cleanly, because the two signatures differ in their first and third parameter types. Null defaults only keep behaviour the same if both constructors already handle a null Symbol or a null suggestion reference, so I should check how the second one uses suggestionSymbolReference. The call sites in other files can then drop their explicit null. A test should build each constructor without the last argument and check that the result equals one built with an explicit null.